When a water configuration is saved to an .smv file and opened again, its operating conditions do not survive. The converter treats water like the other liquids: it drops the pressure on save and resets it to a static value on load. Water's reference pressure and temperature also do not follow its nominal point, as they do for steam. A user who enters water at 100 and 70 should reopen the file and find those same nominal and reference values. The configuration should also be complete, on the save/send screen. Without that, every reopened water file silently carries different conditions.

Today the fluid converter writes the operating range but skips nominal pressure for the Water, LNGLiquid and CryoLiquid categories. On load, a Water or LNGLiquid fluid gets a fixed static pressure of 14.696 with a minimum of 0.5. On top of that, FluidCategories.Water maps to CoolPropLiquidPure and not to the water category. The reference point is copied from the nominal point only for steam or for the bare category number 17, and the reference temperature and pressure range checks skip only those same fluids. Water therefore comes back with the wrong pressure, and its reference point is neither tied to the nominal one nor exempt from the limit checks.

I plan to map FluidCategories.Water to FluidCategory.Water and drop water from both the pressure-omitting branch and the static-pressure branch, leaving only the liquid categories there. In the reference and validation code I want to replace the literal 17 with FluidCategory.IsDbLiquid. That names the intent, and by its comment it covers water alongside the other database liquids. Keeping a hard-coded number would just repeat the cause of this bug. The comment on FluidCategories also needs to be brought up to date.

The test should pick Water at 100 and 70 and step through to save/send. It then saves, starts a new configuration and reopens the file. It should check the fluid ID, that nominal and reference pressure and temperature read 100, 70, 100, 70, that the app state is EAOfflineComplete, and that the tab is the save/send screen. One catch is in the dialog-answering helper, which SaveAs probably uses. For a rooted path it first types the folder and clicks to navigate there, but a save dialog takes a typed folder as the file name. So the helper should navigate only for an OpenFileDialog, and give a save dialog the whole path.